Certificate requests generated for the SmartCardLogon type only carry the client authentication extended key usage. Windows smart card logon expects the Smart Card Logon EKU as well, so these certificates cannot be used to log on. The requests should include both usages.

In MemoryCertStorage, the SmartCardLogon branch builds a non-critical X509EnhancedKeyUsageExtension that holds only 1.3.6.1.5.5.7.3.2, client authentication. The key usage is DigitalSignature, marked critical. The SAN carries the email address and the separate UPN. Without the Microsoft smart card logon OID, 1.3.6.1.4.1.311.20.2.2, the issued certificate probably will not be accepted for interactive logon. That is the gap. The AccessClient type already lists this OID together with client auth, which the test data reflects. I am mirroring that pair: the smart card OID first, then client authentication. I leave the key usage, criticality and SAN handling unchanged.

The parameterised CSR test has a row for SmartCardLogon. Its expected EKU string must become "1.3.6.1.4.1.311.20.2.2 1.3.6.1.5.5.7.3.2", space-separated, in that order, so the test pins down both OIDs. The test also checks that the email and DNS names still come through as before.